A rotary table cannot be added to the instrument tree today: the "add rotary table" command does nothing and reports nothing. Users need to add a rotary table like any other instrument, so that it appears in the tree and its GUI updates. The instrument must also report itself as a rotary table.

RotaryTableFactory builds RotaryTable objects with only ActiveDevicePositionName and DisplayName set. InstrumentType is left at whatever RotaryTable assigns by default, and so is SupportingInstrumentType. That was harmless while nothing created rotary tables through the tree. Now AddRotaryTableInstrumentCommandFunc is going to call TreeModel.AddInstrument(InstrumentType.RotaryTable), and the tree's type switch needs a RotaryTable case that calls this factory. Lookups that filter by InstrumentType, such as PointTo taking a type, will probably miss the table unless the type is set explicitly. So I set InstrumentType to API.Globals.InstrumentType.RotaryTable in both creation paths: the one built from a name, and the one copied from an existing device.

I set it in the factory instead of relying on the RotaryTable constructor default. Other factories probably set their type the same way, and relying on the default is how the gap arose. I still need to check whether SupportingInstrumentType needs a value. A test should confirm that both factory methods return instruments whose InstrumentType is RotaryTable, and that adding one through the tree updates the GUI.